Numeric text labels used to adjust point elevations are read with the machine's locale. On a computer set to a decimal-comma locale such as German, a label like "20.5" is skipped or misread. Labels with a decimal point should parse the same way on every machine.

Today the label reader calls double.TryParse on te.PlainText with no culture, so it uses CultureInfo.CurrentCulture. Under a de-DE locale the point is a group separator, not a decimal point. "20.5" then fails or turns into a different number, and the label is either silently dropped or gives the wrong elevation. Survey labels are written with a decimal point whatever the user's locale, so I pass CultureInfo.InvariantCulture together with NumberStyles.Float. Float allows a sign, surrounding whitespace, a decimal point and an exponent. It rejects thousands separators, which is fine for elevations. I am not adding a fallback to the current culture, because that would make "20,5" ambiguous.

The existing comment about fully numeric labels needs a small update to mention the locale. A test should switch CurrentCulture to de-DE around ComputeData and restore it in a finally block. It should then check that "20.5" is still kept and that "abc" is still skipped.